Calling ComHelper.GetAllFilesByFolder with an empty or null file filter does not list anything useful today. It fails or returns nothing. A blank filter should mean "all files", the same as "*", so callers that pass no pattern still get every file, including those in subfolders when recursion is asked for.

GetAllFilesByFolder passes fileFilter straight to Directory.GetFiles for the current folder. With a null filter, Directory.GetFiles throws, and an empty pattern probably matches nothing. Either way the caller gets an empty or partial list instead of the folder's files. The try block around the call probably swallows the error, which hides the problem. Callers that build the filter from optional input are the ones most likely to hit this.

My fix is to treat a null or empty filter as "*" at that one GetFiles call, using string.IsNullOrEmpty. Other patterns reach GetFiles unchanged. The recursive branch should pass the same filter down, so a blank filter probably works at every level, but I still need to check that. The test should reuse the existing fixture of one.txt, two.txt and three.log. It should assert that "" and null each return all three files with recursion on, the same count the no-filter overload gives.